In RezMenu, the resurrection-token count shown beside the token icon is held in a local variable named `totalGoldCount`, even though the label next to it reads "Tokens". The misleading name makes the drawing code harder to follow and invites mistakes. It should be named for what it holds, with no change to what the player sees.

The RezMenu drawing code reads `PersistentPlayerData.Instance.ResurrectionTokenCount` into a local called `totalGoldCount`. It then draws the `ResurrectionTokenTexture` at `_BagRect` and prints the count with thousands separators at `_TotalGoldRect`, next to a localized "Tokens" label. The screen probably showed gold at one point and the name stayed behind. I will rename the local to `tokenCount` and update its one use in the `LabelWithDropShadow` call. The value, the format string "n0", the rect, the style and the shadow offset all stay the same.

I could also rename the fields `_TotalGoldRect`, `_TotalGoldStyle` and `_GoldRect`. They are probably serialized and set in the inspector, though, so renaming them risks losing data unless I add `FormerlySerializedAs`. That needs its own check, so I am keeping this to the local variable, like the other local-name cleanups in this batch. No behaviour changes. A check only needs to confirm the file compiles and the rez menu still shows the same token count.